When a plugin adds a device to its list or removes one, the application hears nothing. Anything watching the set of connected input or output devices, such as the user interface, goes stale until it is rebuilt. Each add or remove should announce itself to the application as an input-list change or an output-list change, depending on the owning plugin.

Today, adding to this device collection stores the device, rebuilds the hash with `Hash.BuildHash()`, and raises the collection's own event inside the lock. Removing takes the device out of `_devices` and raises `DeviceRemoved`. Both events are local to the collection. `Global` has application-wide entry points, `CallInputDeviceListChanged` and `CallOutputDeviceListChanged`, but nothing calls them from here. So a subscriber to `Global.InputDeviceListChanged` or `Global.OutputDeviceListChanged` never learns about a change.

I want one small private helper that picks the channel from `_parentPlugin`. An `OutputDevicePlugin` goes to the output list and anything else goes to the input list. The helper passes a standard `NotifyCollectionChangedEventArgs` with Add or Remove and the device. I call it on add after the hash rebuild, so a listener can already resolve the device by hash, and on remove right after `_devices.Remove`. Both calls happen inside the lock, like the existing events.

A test should add one device to an input plugin and one to an output plugin. It should check that each lands on its own event, that the args carry the device and the right action, and that removing the device yields a Remove.